The generated service proxies mark ordinary input parameters in three different ways. Depending on the file, a plain input is flagged Default, Local or Standard, although all three mean the same thing: the value is sent as it is and nothing comes back through it. Output parameters are already marked consistently as Out. We want every proxy, including the print-style proxy (StyleImpression), to use one modifier name for "no modifier". Then readers, the proxy generator and the channel code see one meaning for one name, and nobody has to guess whether Local or Standard behaves differently.

In this proxy, each operation builds its SingleChannelCallParameter objects inside the try of its retry loop. They are rebuilt on every attempt from the method's arguments, each with an explicit typeof so a null still carries its declared type. Every one of them is an input, and every one is currently marked SingleChannelCallParameterModifier.Default. That covers EnregistrerModifierStyle, its domain overload sent as EnregistrerModifierStyleDomaine with domainId as a third int parameter, SupprimerStyle, ObtenirStyleParCode, the operation that returns the list, StyleExisteEtalon and EstPrefObligatoireSurEtalons. Other proxies mark the same kind of input as Local (the currency operations) or Standard (the CSV interface operations). Where an operation has real outputs, as in the Tiers proxy, those outputs use Out.

The problem is naming, not behaviour. One concept has three spellings, and the comment in the currency proxy has to explain that "Local marks an input sent as it is". Anyone reading or generating proxies has to check whether these names really mean the same thing. I want a single name, SingleChannelCallParameterModifier.None. It says plainly that the parameter carries no modifier, and it reads as the natural counterpart of Out.

I could just standardise on Default, since this file already uses it. But "Default" leaves open what the default is, and "None" says it outright. Since every file that uses Local or Standard has to be touched to remove them anyway, none of the options avoids that work. Keeping all three names as aliases would leave the ambiguity in place, so I do not want that.

The risky part is whatever reads the modifier. I still need to look at how CallMethod, and the channel and server side behind it, treat the modifier value. If it is compared by numeric value or written onto the wire, then None has to be handled exactly like the old input names. Otherwise inputs could be dropped or treated as outputs. I also need to check the enum itself: whether Default, Local and Standard remain as members and with what values. If nothing else refers to them, they can probably go. Out parameters, such as idSuivant and businessResult in the Tiers proxy, must keep Out. Nothing else in this file changes: not the parameter order, the declared types, the operation-name strings, or the casts inside the try.

Beyond this file, the same replacement applies to every generated proxy that uses one of the three old names for inputs. That includes the Tiers, Dossiers/currency and CSV interface proxies. The generator template that writes these lines also needs the new name, so that regenerated proxies do not bring the old spellings back. The comment in the currency proxy that describes Local should be reworded to describe None.

A test should call each StyleImpression operation through a recording channel. It should check that each input parameter arrives with modifier None, in the expected order, with the declared type even when the value is null, under the expected operation name. For the domain overload, that means EnregistrerModifierStyleDomaine with an int third parameter. A test on a proxy that has outputs should confirm that Out parameters are still marked Out and still write back. A search of the codebase should find no remaining use of the old modifier names.